Scene checks in the networking and entrypoint code compare Application.loadedLevel against bare numbers such as 1 and 2. The meaning of these numbers is unclear and has to be inferred from nearby comments. The code should name the main menu and game scenes so the checks are self-explanatory, with behaviour left exactly as it is.

In this file, the league promotion display picks a parent canvas by checking Application.loadedLevel against 1 and then 2. Both branches look up "Canvas UI". In any other scene it logs an error, and the comment says the event stays queued. Only the comment tells a reader what those numbers mean. The same literals appear across the game server module, the client handling code and AttachListenersToData/DetachListenersFromData. There they are used in comparisons and in Application.LoadLevel calls. So I want one shared set of named scene indices that these files use together, rather than a local constant per file.

The values have to stay 1 for the main menu and 2 for the game scene, or the branches change meaning. That includes the != checks and the LoadLevel targets. The TargetGameType literals (1 and 3) in the client code get the same treatment. I leave 4 alone until its name is agreed. The "Canvas UI" lookups and the error message stay as they are. I don't need a new test. Existing scene-flow behaviour, such as the promotion showing in scenes 1 and 2 and being deferred elsewhere, should stay unchanged.